Two CSMAnimationSettings instances whose AnimationController and BlendMaskAsset AntRefs are built separately but hold the same values currently compare as unequal. Equality depends on whether the same AntRef object happens to be shared, not on what the settings contain. Equal content should compare equal, so that deduplication, change detection and lookups behave predictably. The documentation comment should say the same.

Right now Equals compares AnimationController and BlendMaskAsset with object.ReferenceEquals. Only the plain fields are compared by value: StartOffset, Rate, ExtractVelocity, Looping and Mirror. So two AntRefs read or built independently never match, even with identical contents, and the summary comment even calls this out as behaviour. I want to switch both members to object.Equals. It handles nulls on either side and then defers to AntRef's own Equals override. That is better than calling AnimationController.Equals directly, which would throw when the field is null. I should check that AntRef actually overrides Equals by value. If it does not, the change does nothing.

GetHashCode needs a look too. If it hashes these members by reference identity, it has to hash via AntRef's GetHashCode, or equal objects would hash differently. The float comparison stays as ==, so NaN still makes an instance unequal to itself, and the existing comment about that still holds. I'll rewrite the summary to describe the new behaviour. A test should build two settings with separately constructed but equal AntRefs and assert they are equal with matching hash codes. Further cases: one AntRef differing gives unequal, and null AntRefs on both sides give equal.